In the application question editor, removing an answer from the list of free-text (Lv) answers or multiple-choice (Qcm) answers can leave the remaining inputs attached to the wrong answers. The lookup from an answer's Uid to its input then points at a component that is showing a different answer. Focus, validation or other calls made through that lookup reach the wrong field. Each answer's input should stay bound to that answer when rows are added or removed.

Right now each answer row in the editor is an unkeyed div emitted inside a foreach over ApplicationQuestionLvEditDtos, and a second foreach does the same over ApplicationQuestionQcmEditDtos. Blazor diffs unkeyed siblings by position. When an answer in the middle is removed, the existing InputString components shift up and are reused for the following answers. The reference capture writes into ApplicationQuestionLvInputString under applicationQuestionLvEditDto.ApplicationQuestionLvUid. The existing comment says that entry is overwritten on each render, but the capture probably fires only when the component is created, not on every render. So after a removal, a reused component stays registered under its old answer's Uid while rendering another answer, and the last slot's component is disposed.

I'd rather put a key on the row div, the DTO itself, than chase the capture timing. SetKey on the Lv and Qcm row divs makes the diff keep each row and its inputs with its answer. Removing an answer then disposes only that row, and every surviving capture stays correct. I'll rewrite the comment to state that the capture happens at creation and that the key is what keeps the mapping valid. Keys must be unique within the loop, which holds as long as the same DTO instance doesn't appear twice in the list. The stale dictionary entry for a removed answer probably still needs cleaning up in the remove handler, and I should check that. A test should remove a middle answer and assert that the lookup for each remaining Uid returns the input showing that answer's value.